The station builder tool in QuateRel.Tools.Builder is full of redundant casts. It casts null to VehicleStationLocation and casts station locations to VehicleDestinationLocation even where the compiler converts them implicitly. This noise makes the code harder to read and review. Remove the casts that are not needed without changing behaviour, as part of the wider cleanup of casts across the codebase.

This builder keeps a `_location` of type VehicleStationLocation. It clears that field twice by assigning `(VehicleStationLocation) null`. In BuildGhost it passes the field to `Resurrect` and `Ghost.SetLocation`, or a freshly created location to `Ghost.SetLocation`, with an explicit cast to VehicleDestinationLocation. The code relies on VehicleStationLocation deriving from VehicleDestinationLocation, since it already casts one to the other. That makes every one of these upcasts implicit, so the cast adds nothing. Assigning plain `null` to a field whose type is already declared needs no cast either. I'll drop the casts and leave the control flow alone. That covers the highlight reset, the resurrect-or-create branch and the later `FindOverlappingDeadLocation<VehicleStationLocation>` lookup.

The one thing to watch is overload resolution. If `SetLocation` or `Resurrect` has an overload that takes VehicleStationLocation or something closer, removing the cast could route the call to a different method. I still need to check both signatures before I trust that the behaviour is unchanged. The same cleanup is underway in other files: indicator, asset-loading, deposit and rail code. This file is one piece of that work, not a separate fix. A test only needs to confirm that building and cancelling a station still resurrects a dead location or creates a new one, as before.